Across the question generators, every StatementModel build declares a throwaway local that holds an empty string only so it can be passed as HTML2. This adds clutter and hides the fact that HTML2 is always empty for these question types. The wanted code states that emptiness directly where each model is built, with no change in behaviour.

Right now each generator loop builds html1 from Resource.StatementHTML and then declares an html2 local. Sometimes it is set to String.Empty and sometimes to "". That local is used once, to set HTML2 in the StatementModel initializer. Nothing else reads it, so it only adds noise. In this file the first site also has a comment above the local saying add/subtract questions give only one HTML view. I'll keep that comment but move it onto the HTML2 assignment so the reason stays next to the value.

I'll assign the empty string inline rather than pull out a shared constant or helper. A constant would be a new name for something that is already plain, and the sibling generators that change with this get the same inline treatment. Each site keeps the literal it used before: String.Empty stays String.Empty and "" stays "". No test needs to change. Any existing test should still find HTML2 empty and HTML, Answer, Try and FractionAnswer unchanged.